In the step-timing report printed after tables are loaded, the local list of per-table timings is named `slowest`. That name is misleading. The list holds every measured table, and the totals and table count in the message are computed over all of them, not over the slowest few. Rename it so a reader of the reporting code does not misread what those numbers cover.

Right now `timings.ToList()` lands in a variable called `slowest`. That list feeds the "top" selection, which orders by `Rows` descending and takes `MaxTablesAtOnce`. It also feeds the three `Total(...)` sums for Arrow read, staged and inserted time, and the "across N tables" count. None of those uses filters by slowness. The list is every timed table, and even the top selection picks by row count, not duration. So `slowest` suggests the totals cover only a subset, which is wrong and could lead someone to "fix" the sums or the count. I'm renaming it to `measured` because that describes what it holds: all tables that were timed.

This is purely a local rename. Every reference sits inside the `if (steps is not null)` block, so nothing else in the file needs to change, and the output text, ordering, `Take(MaxTablesAtOnce)` and the `holdOpen` handling are untouched. I'm not changing the report's format or the selection logic. The comment about keeping the tables with the most rows already states the criterion correctly. Behaviour is identical, so no new test is needed. An existing check on the steps message, if there is one, should still pass unchanged.